Looking a booth up by its name or by its ID has no test coverage. Without one, a regression in either lookup could go unnoticed. I want a test that confirms each lookup returns the matching booth with its fields loaded, including ID, name and type.

CBooth already offers SearchByBoothName and Search by ID, and other tests in this class use TestDb to get a seeded database. No test checks that these lookups find the right row. The pattern seems to be: the search call returns true, then MoveNext loads the current record into properties like ID, BoothName and BoothType. I am inferring this from how the class is used, so the seeded fixture data and the MoveNext contract still need a look before I rely on them.

I'll write one focused test that connects, searches for "Booth3" and checks that ID is 3. It then searches ID 4 on the same object and checks BoothName is "Booth4" and BoothType is "Postpaid". Reusing one instance also shows that a second search replaces the first result. The test should assert the return values of both the search and MoveNext calls, then disconnect inside the TestDb using block. These expected values depend on the seed data, which I still need to confirm. No production code needs to change.